When an exercise collected only best answers, the "tasks to include" choice is disabled but still shows, and keeps in the settings, whatever task type was stored before, possibly best-and-worst. It should show and store best only, so the settings match what the data can support.

Today the control sets cboTasksToInclude.SelectedIndex from oSettings.BestWorstTaskType, and the combo's index order follows BestWorstBuildOptions. Setting the index raises SelectedIndexChanged, which writes the value back into the settings. For an exercise whose MaxDiffResponseType is BEST_ONLY, it then only disables the label and the combo. A stale best-and-worst value therefore stays visible and stored, even though no worst answers exist, and the user can't change it.

The fix is to force the index to BestWorstBuildOptions.BestOnly inside the BEST_ONLY branch, before disabling. That way the existing handler stores it, and I don't have to write the setting directly. The comment that says the stored type is left unchanged becomes wrong and needs rewriting. Sibling controls for other analyses and the defaults-reset paths need the same treatment so they behave alike.

A test should load settings holding best-and-worst into a best-only exercise and assert two things: the combo shows best only and is disabled, and the settings now hold BestOnly. A best-and-worst exercise should keep its stored choice.